On machines whose regional settings use a comma as the decimal separator, the schedule editing in the MS schedule page misbehaves. Start and stop times such as "12.3" that are read back from the grid are misread, so adding a row, checking a new start or stop time against its neighbours, and undoing a rejected value all produce wrong results or errors. Separately, when the extended registers grid is refilled with fewer rows than before, restoring the previous selection can fail. Schedule times should be read the same way on every locale, and the selection restore should never fail.

Today every place in this form that turns a schedule grid cell into a number calls Convert.ToDouble with no format provider. Some calls pass the cell's Value straight in, and others pass Value.ToString(). The add-row path reads the last row's column 2 stop time, compares it with column 6 of the editor table, and sets dbstartnext to that stop plus 0.1. The start-time and stop-time validators read columns 1 and 2 of the previous and next rows to get dbstart, dbstoptime, dbstartxt and dbstop. Each rejection branch then copies the current row's grid value back into the numeric control and into editor column 3 or 4.

Whenever the value reaching Convert.ToDouble is a string, it is parsed with the thread's current culture. The comments describe times like 12.3 with a dot. Under a culture with a comma decimal separator, a string such as "12.3" is either rejected or read as a different number. The add-row check then compares the wrong value, the validators get wrong neighbour bounds and turn down legal edits, and the restore path can itself throw, or write a wrong value into the control and the editor table. Other schedule and coordination forms parse the same kind of cell text, and they are being moved to the invariant culture as well, so this form should follow.

I will pass CultureInfo.InvariantCulture as the provider to each of these Convert.ToDouble calls. I would rather not switch the thread culture globally, because that would change how numbers are shown to the user. I also don't want to reformat the grid's display, since the grid text is what the rest of the code already treats as the stored form. Where Value is already a boxed double, the provider is simply ignored, so those calls keep working. The file probably needs a using directive for System.Globalization, unless I spell out the full name the way one of the coordination files does. The other operand of the add-row comparison, editor column 6 converted through ToString(), I am leaving as it is for now. How that value comes back from the typed table still needs a look.

The second problem is in the refresh of the extended registers grid. After the grid is refilled, it takes dgdExtended[1, irowselected] to set cboMasks and the editor table. If the refill produced fewer rows than before, irowselected can point past the end, and the indexer throws. Inside the existing Rows.Count > 0 guard, I will clamp irowselected to Rows.Count - 1 whenever it is greater than or equal to the count. That keeps the combo, the grid and the editor table in agreement on a real row. The empty-grid case is already handled by the guard.

The edge cases to keep in mind are cells that hold doubles rather than strings, which the provider leaves alone, and values with no fractional part, which parse the same in any culture. The clamp runs only when the index is out of range, so a valid saved selection is kept as it was.

A test should set the thread culture to a comma-decimal locale such as de-DE and fill the grid with dot-formatted times. It should then check that adding a row after a last stop of 12.3 gives a start of 12.4, that a valid start or stop between its neighbours is accepted while one outside them is rejected, and that a rejected edit restores the exact grid value into both the control and the editor column. For the registers grid, it should refill with fewer rows than the saved index and check that the last row ends up selected, with no exception.